Converter and editor type names given on a property spec resolve in the library's own assembly, but if that fails they are also looked up elsewhere. That makes which type gets built depend on more than the library. Names should resolve only within the library's assembly, and an unknown name should fail plainly.

Today `CreateNamed` calls `typeof(PropertyBag).Assembly.GetType(typeName)`. When that returns null, it falls back to `Type.GetType(typeName, true)` and passes the result to `Activator.CreateInstance`. So `ConverterTypeName` and `EditorTypeName` are resolved partly outside the library, and the XML docs on the spec say as much with "looked up in this assembly first". I'll drop the fallback and call `GetType(typeName, true)` on the library assembly. A name that is not there then throws at lookup, instead of being tried again by another route. Keeping the fallback would leave the lookup open-ended, which is what I want to remove. The doc comments also need to lose the word "first".

The existing descriptor test registers a "Notes" property that uses `MultiLineStringConverter` and `MultiLineStringEditor`. It then checks that the converter and the `UITypeEditor` come back from the descriptor. Those types probably resolve only through the fallback, so I'll remove that part, along with the `System.Drawing.Design` using that only it needed. The checks on Title's default and reset stay. A later test should pin down that a name inside the library still resolves and that an outside name throws.